When the server returns a PVP rival list with fewer than three opponents, opening the PVP join screen asks the server for a new rival list over and over. With two rivals it should ask again only once. Repeating the request wastes traffic and can loop with no end.

Today, when the fight window finds fewer than three opponents known, it calls requestChangePVP and returns. It relies on the ON_UPDATE_PVP_RIVAL_REPLY handler to redraw the window when it is visible. That handler calls SetPVPPidList and then updateEnemyInfo whenever _uiPVPFight.visible is true. The redraw sees the same short list, asks again, and the cycle repeats. The fix is for the reply handler to redraw only when getPVPPids() holds at least three entries. I will also update the comment at the request site so it matches.

I could instead guard inside the request path, for example with a "request pending" flag. Gating the redraw is simpler, and it keeps SetPVPPidList running on every reply. With a short list the window stays as it is and is not redrawn.

The test gives message 752 a reply whose rival list has one entry removed, leaving two. It opens 01_PVP, clicks Button_Join, and waits. It then asserts that exactly one request starting with cmd 752 is sent.